The upgrade protocol that the upgrade search assigns to each device is labelled only as "Old" or "New". That says nothing about what actually differs between the two, and it reads badly next to the rest of the code, which is moving to descriptive names for protocols, hardware models and login levels. The values should state that devices at major version 68 or lower upgrade without encryption, while devices at 69 or higher use encryption. Any place that checks the protocol, such as the IXNEREN_4 downgrade warning, should read the same way. Upgrade behaviour must stay exactly as it is.

In VM_UpgradeSearch, the current firmware version is compared with "68" and "69" using FwVersionPositionalComparer.Default.CompareMajorVersion. At 68 or below the device gets E_UpgradeProtocolTypes.Old; at 69 or above it gets New. Later, the search checks for IXNEREN_4 with protocol Old and selected firmware at major 69.0, and in that case shows the WarningImpossibleDowngrade message box. "Old" and "New" only describe the time order. What separates the two paths is encryption. Other files are already being given descriptive values at the same time: HwModel.Dev1512 replaces the literal 7901, and E_Protocol gains Btl, Pgm, Snmp2 and Snmp3. This enum should follow the same pattern, so I'm renaming its members to Unencrypted and Encrypted.

Renaming is better than keeping Old/New and adding comments, because every check then documents itself. It is also better than adding new members next to the old ones, because two names for one state would invite mismatched comparisons. The thresholds stay exactly as they are. No gap remains: the comparisons are on major version, and a major version above 68 is at least 69, so every device gets one of the two branches. This is purely a rename.

All other uses of E_UpgradeProtocolTypes probably need updating: the enum definition, the upgrade process code and any serialization or display that reads the member names. If the name is persisted or shown to users as a string, it should be checked before the rename. A test should pin down three things. A device at major 68 gets Unencrypted. A device at 69 gets Encrypted. An IXNEREN_4 device with Unencrypted and a selected 69.0 firmware still triggers the downgrade warning.